The federation affiliate administrators page model no longer builds. Where it records an entity update after saving an affiliate admin or official, it names the update kind through the enum nested in SqliteEntityUpdate, and where it grants admin roles after a successful sync it discards the result of the admin-role sync call. Both appear to be out of step with shared data-layer code. The page should compile again against the shared entity-update type. The recorded update name must stay "AffiliateAdmin" so sync tracking keeps working, and role syncing must still run only after the server write succeeds.

This page model has three places that create a SqliteEntityUpdate with EntityUpdated set to nameof(SqliteEntityUpdate.EntityUpdateType.AffiliateAdmin) and IsSyncToSqlServerSuccess left null. Two of those paths, on a successful server sync, set the flag to true, call UpdateAsync inside a try/catch that logs to the console, and then call _adminRoleSyncService.SyncAdminRoleAsync with the new admin's MemberId and MemberEmail. Both of those calls are written as `_ = await`. The other page model that writes entity updates is moving from WelvaDor.Data.Enums.AssociationFederationEntity to WelvaDor.Data.EntityUpdateType. That suggests one shared enum at the WelvaDor.Data level is now the source of update kinds, and that the nested type on SqliteEntityUpdate is probably gone or about to go.

The fix is to point the three nameof expressions at WelvaDor.Data.EntityUpdateType.AffiliateAdmin. nameof returns only the member's simple name, so the stored string stays "AffiliateAdmin". Anything that reads EntityUpdated to decide what to re-sync keeps matching. I use the fully qualified name instead of adding a using, because that matches how the sibling page model writes it and avoids any clash with a leftover nested type during the transition. I could keep a nested alias on SqliteEntityUpdate, but that would keep two sources of truth alive, which is what the shared enum is meant to end.

For the role sync, `_ = await` only compiles if the awaited task produces a value. I will change these calls to a plain await, which is valid whether or not SyncAdminRoleAsync returns a result. Its current signature in the service interface still needs checking. If it now returns a non-generic Task, the discard is a compile error and this change is required. The comment above the first call says "The returned result is discarded". That wording may no longer fit, so it needs a look. Ordering does not change: roles are still granted only after the admin row reaches the server and the entity update is marked successful.

A test should confirm that adding an affiliate admin, through both the member path and the official path, stores an entity update whose EntityUpdated equals "AffiliateAdmin" with a null success flag at first. It should also confirm that SyncAdminRoleAsync is called with the admin's MemberId and MemberEmail only when the remote sync succeeds.